In the Protocol 3.0 receive-message parser, the local that holds the numeric codes read from fields 3, 4 and 17 is named `index`. Those fields are the report flag, locate mode and SOS center codes, not positions. The name is misleading next to real indices elsewhere in the parser. It should read as what it is, with no change in behaviour.

The parse routine returns early unless there are at least 20 fields. It then reuses one int local, `index`, three times. Each time `int.TryParse` fills it from a field and the value is cast unchecked to `BdReportFlag`, `BdRxLocMode` or `BdSosCenterType`. Nothing ever indexes with it. It is a wire code that becomes an enum. In the same area, `Index` on the beam info types really does mean a slot number. So `index` invites someone to read these fields as positions, or to add bounds logic that does not belong here. I'll rename it to `code`. It stays a single reused local, because it is only scratch space between each parse and its cast, and separate locals would add noise for nothing.

This is a pure rename. The TryParse fallback to 0 on bad input stays as it is, and so does the unchecked cast that yields nameless enum values for unknown codes. Sibling parse files are getting the same naming cleanup, for example `arr` becoming `snrs` and constructor parameter `i` becoming `index`. Existing tests should pass unchanged. If one is missing, a test that parses a 20-field sample and checks ReportFlag, LocMode and SOSCenter would fix the current behaviour in place.